A ride over several routes (the multi-route ride mode) is currently recorded as several separate rides. When the next route starts, its clock restarts from zero. The recorder treats that as a new ride, throws away the samples it already has, and opens the report at the end of the first route. The wanted behaviour is for the whole multi-route ride to stay one recording. Time and distance should carry on across route changes. No report should appear when an intermediate route ends. One report covering all routes should appear when the ride actually ends, for example on abort. Without this, riders lose the earlier routes' data and get a misleading summary.

Today `Telemetria` stores one sample per second of the bridge's ride clock. It treats any clock that goes back more than a second (`m.t + 1f < ostatniT`) as a new ride. In that case it clears `zapis`, resets `zapStart` and zeroes `wynikow`. `Wynik` counts the result, takes `wynik`, copies the samples into `fit` and shows the report. `Liczby` takes its numbers straight from the bridge result whenever one exists. For a multi-route ride, all three steps go wrong. The bridge probably restarts `m.t` and `m.rd` for each route. So the second route wipes the first route's samples, and the first route's completion already shows a report.

I need to tell a route change apart from a genuinely new ride. The signal I have is a telemetry message with `m.finished` set while `KilkaTrasJazda.Trasy.Length > 1`. I remember that in a flag, `nastepnaTrasa`. On the next message, if the flag is set and the clock goes back, I store offsets. `odT` becomes the last accumulated time. `odD` becomes the last recorded distance, taken from the last sample's column 1. From then on I add the offsets to `m.t` and `m.rd`, so the series stays monotonic. The reset check runs on the offset time, so a route change no longer looks like a reset. A real reset still zeroes both offsets and uses the raw `m.t`. I recompute the flag on every message, so it only holds across the message right after a finished one.

I could have keyed this on `KilkaTrasJazda.Idx` changing, or on `Przejscie`. But the bridge's `finished` flag arrives in the same stream as the clock. That avoids races with the route switch happening in another object. The catch is that an intermediate route's `finished` may come before the result message. So `Wynik` checks the flag: a completed result during a route change only increments `wynikow` and returns. An aborted or otherwise incomplete result still goes through. It clears the flag and builds the report.

Once several results have been counted, the bridge's last result only describes the final route. `Liczby` should therefore use `wynik` only when `wynikow < 2`. Otherwise it computes the numbers from the accumulated records, which now span all routes. The status chip text ("2 TRASY") is probably produced elsewhere from the route count. I still need to check that this holds, rather than assume it.

There are edge cases. If the last route of a multi-route ride completes normally, the flag is still set when its result arrives, so the completion is skipped. I have to check that the mode's final route doesn't leave the rider without a report, or that the ride always ends with an abort or an incomplete result. Offsets use `zapis[zapis.Count - 1]`. That is safe because the flag is only read after at least one sample has been stored. Single-route rides never set the flag and behave exactly as before.

The test rides two routes and waits for the switch to route index 1. It asserts one result so far and that the report is not shown. Then it sends an abort and waits for a second result. It asserts that the report's status chip reads "2 TRASY", meaning one report covering both routes.